Starting a device read from the Operations menu creates a fresh background worker each time. Nothing stops the user from clicking Read again while a read is still running, so two reads can overlap on the same probe. Only one read should be able to run at a time, and Read should become available again once it finishes.

The read handler creates a new BackgroundWorker, hooks ReadDeviceProgress and ReadDeviceCompleted, and calls RunWorkerAsync. The existing comment there admits the problem, and because every click gets its own worker, checking IsBusy on a shared worker would not help. The simplest guard that fits the code is the menu item itself. I will disable operationsReadMenu just before RunWorkerAsync and enable it again in ReadDeviceCompleted. That handler runs on the UI thread, so setting Enabled there is fine. I also want to reset the menu first thing in the handler, before the e.Cancelled and error branches return early. Otherwise a cancelled or failed read would leave Read disabled for good. I will update the comment to describe the new guard.

The read test should check that Enabled is false right after PerformClick. It should then pump messages until the checksum text appears and check that Enabled is true again.